Shell effect assets are requested with the asset type value AssetType.ONLY_PRIMITIVE when a shell type is set. That value is being renamed to AssetType.Primitive, so this call needs to follow the rename. Otherwise the build breaks and shell effects stop loading.

When shelltype is non-zero, the render adapter builds a path of the form "ShellEffect/{shelltype}". It passes that path to AssetService.LoadPrimitiveAsset with AssetType.ONLY_PRIMITIVE. It then checks the result for null at each level and casts the resource's Content to ShellEffectInfo. The enum member is being renamed to Primitive, so every reference to the old member has to move to the new name. I am not keeping an alias. If both names map to the same value, old call sites can keep compiling quietly. It is cleaner to have the compiler flag every reference.

Here only the enum member changes. The path, the null checks and the ShellEffectInfo cast stay exactly as they are. I still need to search the rest of the project for any remaining ONLY_PRIMITIVE uses and make sure the numeric value behind Primitive is unchanged. That matters in case the value is serialized or compared anywhere. A check should confirm that a non-zero shelltype still loads its ShellEffectInfo through the new name.